After the bus hits a traffic car, later hits such as cones stop costing a life. The field that decides whether lives are deducted gets overwritten with the car's tag. Hitting a car should never change whether the bus loses lives.

In the "cars" branch of the collision handler, heicalcollision stores the hit car's CharterScript tag into its own public int tag. It then prints that value and passes it to the addCharterScripttoTraficCar coroutine. The same field is documented as the switch where 1 means lives are deducted. After a hit on a car whose tag isn't 1, the bus's own mode silently changes, so later obstacles probably no longer take a life. The fix is to hold the car's tag in a local variable and use it for the print and the coroutine argument, leaving the bus's tag alone.

The coroutine still indexes traficCars[carTag-1], so a car tag of 0 or one above the array length still throws there. I'm not changing that. I'm only updating the comment to say which value it uses, and dropping the "overwrites it" note from the field's summary. A test should hit a car and then a cone, and check that playerLife[0] goes inactive.